The set-operation enum ENarrowResourHandleType uses Chinese-character and underscore member names (交集, 并集, 补集, A_B, B_A, 无). These are awkward to type, search and read for non-Chinese contributors, and they clash with the English naming used across the narrow tools. The members should have clear English names, and the existing set-operation behaviour must stay exactly as it is.

Right now the switch over handleType works on two row lists, resourceArrA and resourceArrB. It takes their intersection, their union, or their symmetric difference, which it gets by removing the intersection from the union. It can also take A minus B or B minus A. The no-op member falls through to default and leaves resourceHandle untouched. The logic is fine. The problem is only the identifiers. I'll rename them to Intersect, Union, Mutex, ExceptB, ExceptA and Null. That matches the Null convention that ENarrowToolType now uses in place of None. I'm keeping renames only, and not adding aliases or attributes, so each case body stays the same.

The enum declaration needs the new names. Every other reference to the old members needs them too, probably including UI bindings or combo boxes that show the member names. Any code that stores or parses the enum by name needs a look, because persisted strings like "交集" would stop parsing. Numeric values should keep their order. A test should assert, for fixed A and B, the result of each of the five operations, and that Null returns the handle unchanged.